The JNI binding getters and methods in the Meizu push SDK bindings all store the interop call's result in a throwaway local, `__rm`, and then return it on the next line. The local adds noise to every member and makes the generated-style bindings harder to read and review. Each member should return the interop result directly. Behaviour, virtual dispatch and the registered Java signatures must stay exactly as they are, across all the binding classes.

Today each bound member, such as the `IsLights`, `IsSound` and `IsVibrate` getters and `DescribeContents` in this class, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` or `InvokeVirtualInt32Method` with a "name.signature" key. It assigns the result to a local `__rm`, typed explicitly as `bool`/`int` here and as `var` elsewhere, and returns it. The local does no conversion and nothing reads it afterwards, so returning the call expression directly gives the same value and type. I am keeping the surrounding empty `try { } finally { }` blocks, the `Register` attributes, the lookup strings and the existing comments about virtual dispatch. They follow a pattern that other members probably rely on, and touching them would widen the change for no gain.

The same cleanup applies to the other binding files, for both instance calls (including the one keyed by `__id`) and static ones such as `getFlymeVersion` and `isMeizu`. Those use `var`, and this file uses explicit types, so I handle both forms. Because the method name and signature strings are only checked at run time, I have to leave every string exactly as it is. A test that calls a couple of getters on a bound object, including a Java subclass override, and checks that the values still come through would confirm nothing regressed. Beyond that, a compile is the main check.